In the report form, the cost-center and account-code editors register their empty-string setting through CommandHolder under the wrong slot, ValidationField. The data-entry forms bind the same value to a different slot. These two editors should match that convention so they are set up and behave like the rest of the application.

Right now EdtCostCenter and EdtAccountCode each call CommandHolder.Apply with an empty string and CommandHolder.ValidationField. The data-entry forms (HR, Manufacture, Service) now use a consistent mapping. The former LabelField is Id, ValidationField is KeyTip, and HintField is LabelText. In those forms the value that used to go to ValidationField now goes to KeyTip. The report form still passes the old slot, so its editors would register the value under a meaning the rest of the code no longer uses.

The fix keeps each call and its empty-string argument and only swaps the slot to CommandHolder.KeyTip. Nothing else in these blocks changes: IsNeeded, IsUnique, Location, MaxLength, and the rest stay as they are. I still need to check this file for other ValidationField, LabelField or HintField uses and map them the same way. A test should confirm that both editors end up with an empty KeyTip and that their validation state is not altered.